The new-password step of the reset-password flow only shows or hides itself. It never displays the title, user name or error tip, and its Next and Close buttons do nothing. Users can't finish resetting a password, so the view needs to render its model and act on input.

At present UpdateView in ResetPasswordNewPassword only toggles the GameObject on model.isShow and returns. No UI elements are wired. The other reset-password views (SMS code, mail input, success, open-mail tip) are getting the same treatment, so I follow their pattern. That means serialized references for the title, user name, password input, error tip, and the Next and Close buttons. When hidden, I return early so nothing is touched on an inactive view. When shown, I set the texts, with null model strings becoming empty. I clear the password field so a stale entry from an earlier showing doesn't linger.

For the buttons I use onClick.SetEvent, as the sibling views do, rather than AddListener. This is probably so repeated UpdateView calls don't stack handlers. Next reads passwordInput.text when clicked, not when bound, so it passes what the user actually typed. A test should show the view with a model and check a few things. The texts should match the model, and the password field should be empty. Clicking Next should hand the typed password to OnNext, and Close should call OnClose. Calling UpdateView twice should fire each callback only once. The prefab fields still need to be assigned in the inspector.